The order slicing window cannot yet turn what the user picks in its symbol, series and contract selectors into the scrip, token and detail fields that the rest of the form works from. It also has no way to blank its entry boxes before a new scrip is loaded. And when another screen closes its market picture, nothing tells it which tokens order slicing still needs, so slicing can lose the rates it is trading on. The window should read the chosen scrip reliably for equity and derivative markets, start clean for each scrip, and keep its subscriptions alive.

Today the form keeps its scrip state in shared fields: the scrip object, the order number, the symbol, series and contract parts, and the token. The comment above the scrip field warns that two slicing windows share one scrip, token, tick and lot, and that only the market id is per instance. The scrip field is declared as SecurityBase. Nothing in the form fills these fields from the selectors in one place. So whichever code needs the current scrip would have to read ctlSymbol, ctlSeries or ctlContractSelector itself and repeat the lookup.

I want one private routine that reads the selectors for the current mintMarketId. For equity it takes the trimmed, upper-cased symbol and series. For derivatives it takes symbol, instrument, expiry, actual strike price and option type from ctlContractSelector. The expiry comes back as a string, which I keep in mstrStringExpiryDate. I convert it to the long form through gobjUtilitySQLScript when gblnLDBAll or gblnLDBSelf is set, and through gobjUtilityScript otherwise. The same switch picks which GetScript does the lookup. Those lookups probably hand back an IScript, so I change the shared field's type to IScript rather than cast the result down to SecurityBase. Any code that relies on SecurityBase-only members of the field still needs a look.

Edge cases decide the ordering. I clear all six scrip fields before branching. Otherwise a series left over from equity would stay next to a derivative contract, or the reverse, when the market changes. The lookup is optional and runs only when the symbol is not blank, so callers that only need the text fields skip the master lookup. When the lookup finds nothing, mlngToken goes to 0 instead of keeping the previous scrip's token. This matters because the fields are shared: a stale token in one window would leak into the other.

I also need a small routine that blanks the symbol, quantity, price, trigger price, rounds, max slice quantity and quantity-per-slice boxes before a new scrip is loaded. Then the user never sends values meant for the old scrip. Separately, the form needs a shared list of token^exchange^market keys whose market picture it keeps open, exposed read-only as TokenColl. The intent is that modMDI skips these keys when another screen closes its market picture. That caller still has to be wired up or checked. The list is shared on purpose, since it describes all slicing windows together. Whoever adds keys must also remove them when slicing ends, or the list will only grow.

A test should pin down several cases. Switching from equity to a derivative market leaves the series empty, and switching back leaves instrument, expiry, strike and option type empty. An unknown symbol with the lookup flag set gives a Nothing scrip and a token of 0. A blank symbol does no lookup and leaves the token as it was. Both the LDB and non-LDB paths should yield the same long expiry for the same selector value.